The VA audit calculation has two problems. An override entered for the child/dependent care expense wrongly replaces the age deduction total, and the age deduction cannot be overridden under its own schedule key. Separately, the "sep_combined" filing status gets the single/separate standard deduction instead of the joint/combined amount. Both give wrong audit figures.

Right now dblTotElrevanDed, the age deduction total built from dblded_elrevan_pri plus dbldedamt_sp, is overridden by looking up "va_760"/"va_child_dep_exp". The existing comment even admits that the same key is used later for dependent care. So a user who overrides dependent care also silently overrides the age deduction. The neighbouring overrides, such as va_tax_refund, read from "va_schedule_adj". I'll point this one at that same form with a dedicated "va_age_ded" key, keeping "1001" and the fallback value. I still need to check that va_age_ded exists as an override key on the schedule adjustment form. If it doesn't, that key has to be added there.

In the standard deduction branch, only "joint" picks CONSTVAStdDedJntSepCom, but the constant's name covers separate-combined too. So "sep_combined" belongs with joint. Tests should check that a dependent care override leaves the age deduction alone, that a va_age_ded override takes effect, and that sep_combined gets the joint/combined standard deduction.